Choosing the supplier box's "-Create New-" row on the goods receiving and purchase bill screens does nothing. It should open the new-supplier form, as the add-new row is meant to. Each tab compares the selected value against its own add-new text, and that text no longer matches the row the shared lookup offers. Users cannot add a supplier on the fly from these screens.

The supplier lookup's add-new row is "-Create New-", and it comes from ResourceCommon.PopulateSupplierLookup. Each purchasing tab decides whether to open the supplier form by comparing the chosen EditValue with its own constant. XtraFrmGoodsReceiving compares it with POPFromList.lookupSupplierNOTFOUNDLIST, which is "<Not in list>". The bill compares it with Msg_ADD_NEW_ENTRY. Neither equals "-Create New-", so on those tabs the row is treated as an ordinary value and AddNewSupplierOnFly never runs. The order ("<ADD NEW>") and the payment ("ADDNEW") also differ from the row text. I am keeping this fix to the receiving and the bill, and the order and payment probably need their own look. I would rather align each tab's constant with the row the lookup really produces than change the lookup's text, because that text is shared, and changing it could affect other callers that depend on it.

The receiving constant becomes "-Create New-", and the bill's comparison needs the same value. For the test, I extend the existing supplier-filter loop in PurchasingJobsTests over the screens. After the filter check, I set supplierBox.EditValue to "-Create New-" and record any exception. On the receiving and bill screens, the supplier form opens and stops at its blank schema SQL, so the exception's stack trace should contain AddNewSupplierOnFly. The assertion prefixes the entry name, so a failure shows which screen misbehaved. For cmdPO and cmdPurchasePayment, the assertion records that the form is not reached. This keeps the two unaligned screens visible in the test, and any later change to them has to show up as an explicit update there.